The using block at the top of this file has piled up imports of namespaces it no longer references: device, cloud DB, factory, mail, batch-download and print namespaces. The list should reflect what the file actually depends on. That makes its real dependencies readable and keeps unneeded coupling out.

The file currently imports VelleNix.Devices, several MT.Cloud.DB and MT.Cloud.Common.SharedTypes namespaces, the LORRIRIA.Factories family, LORRIRIA.Mail, the BatchDownLoad and Print report namespaces, and LORRIRIA.Helper_Classes.Cloud. My understanding is that nothing in this file resolves a type through them any more. I want to drop only those and keep the ones still in use: the Actipro docking and ribbon namespaces, System.Security.Cryptography, LORRIRIA.Security, the Exporters and Helper_Classes namespaces, and the CloudRes alias. The same cleanup is probably happening in sibling partial-class files, so I am trimming each file on its own merits. I am not consolidating imports into one place.

The risk is a removed namespace that still provides an extension method or a type name the compiler finds implicitly. Removal can also change how an ambiguous name resolves. One of the other files had to qualify Resources as Properties.Resources and add Dataset and DatasetViewState aliases for exactly that reason. So I need a full rebuild to check this. The real test is that the project compiles cleanly with no new ambiguity errors and that behaviour stays unchanged.